The image editor view misbehaves in several ways. A zoomed image cannot be scrolled to its edges. The zoom level carries over to the next image and survives the reset button. Greyscale, palette and 24-bit images come out garbled when rotated, flipped or adjusted. Rotation shifts the image by half a pixel. A vertical flip applies the slider adjustments a second time. Resizing drops edits. Typing a size into one box rewrites it with a truncated value. Adjustments can land on an image that has since been closed or replaced. Exporting or reopening after a CR2 file fails. All of these should behave as a user expects.

The zoom is a ScaleTransform set as ImageControl's RenderTransform. A RenderTransform does not take part in layout, so the ScrollViewer measures the unscaled image. Its scroll range stays the same however far I zoom, and most of a zoomed image is out of reach. Setting the transform as a LayoutTransform makes the scaled size drive the scroll range, which is the point of scrolling. The wheel handler computes newScale from currentScale, so that field has to be reset to 1 when a new image loads and in the reset handler. Today the reset button puts the transform back to 1 but leaves currentScale alone, so the next wheel step jumps back to the old zoom.

The pixel routines for rotation, flips and adjustments all assume 4 bytes per pixel in BGRA order. originalBitmap, however, is a WriteableBitmap of whatever format the decoder returns. Any image that is not already Bgra32 gets read with the wrong stride and channel layout. I want to convert once at load, by wrapping the BitmapImage in a FormatConvertedBitmap to Bgra32. Patching every routine to handle several formats would be far more code for no gain. Rotation also uses width / 2 as its centre. Pixel indices run from 0 to width - 1, so the true centre is (width - 1) / 2, and the same goes for height and the new dimensions. The current value moves the result by half a pixel and can lose an edge row or column.

The vertical flip reads editableBitmap, which already holds the slider adjustments, and then points originalBitmap at the result. Any later adjustment is then applied on top of the earlier one. FlipHorizontal reads originalBitmap, and the vertical flip should too. ResizeImage has the opposite problem: it clones originalBitmap, so the adjustments and flips the user sees disappear on resize. It should clone editableBitmap.

Txtbl2_TextChanged sets txtbl1, which raises Txtbl1_TextChanged. That handler recomputes txtbl2 from the truncated result, so the value the user typed can be rewritten. Detaching the partner handler while its text is set, then attaching it again, stops the cascade. A simple reentrancy flag would also work, but the file already detaches and attaches these same handlers elsewhere, so I'll follow that pattern.

The adjustment work runs on a Task and posts its result through the dispatcher. Nothing stops that result from arriving after the image was closed, replaced or flipped, and it then overwrites the new state. I'll capture originalBitmap before starting, and on the dispatcher drop the result unless originalBitmap is still that same instance. Every edit that replaces originalBitmap also invalidates pending work this way.

For CR2 files originalBitmap is never set, so the load path skips BtnDel_Click and the TextChanged handlers probably get attached twice. I'll call BtnDel_Click when IsCR2 is true as well, but I still need to check that IsCR2 describes the previously open file at that point. Export passes editableBitmap, which is probably null for CR2, so I'll fall back to a WriteableBitmap made from ImageControl.Source. Tests should cover these cases:
- a greyscale or 24-bit image rotated or flipped comes out intact;
- four 90° rotations restore the original pixels;
- a vertical flip after an adjustment does not double the adjustment;
- a typed width stays as typed;
- a CR2 file exports;
- the zoom resets on a new image.